On the map screen, the only way to open a selected result's details, or to reach the panel's action, is the call key. The centre select (fire) key does nothing there, and on touch phones tapping a mark does nothing at all. Select should work the way it does elsewhere: the fire key acts on the selection, a tap on a mark selects it, and a second tap on the selected mark opens it. The map also should not take its size before it has been laid out.

Today handleCallKey holds the whole select behaviour. If a mark is selected, the visual mode is VMODE_NORMAL and the mode is MODE_POIS, it turns to that result's details. Otherwise it hands the component to m_eventListener.componentAction. The key handler deals only with panning, so Canvas.FIRE falls through and returns false. The component has no pointer handling. I am moving that body into a private fire() method and calling it from the FIRE case. handleCallKey then just returns false, so the call key stops doubling as select. I am not keeping both keys, because the call key probably means something else to the panel.

For touch, onPointerPressed walks m_items and turns each item's GeoPoint into screen coordinates with gm.toScreen. It skips a null result and offsets the point by m_x and m_y. A hit is within 2 * MARK_RADIUS on each axis, so a finger does not have to land exactly on the mark. The first matching index wins where marks overlap. A hit on m_selected calls fire(). Any other hit selects that mark, calls updateMapCommands and invalidates. A miss returns false, so a tap on empty map does nothing here.

In the constructor, GeoMap currently gets mapWidth() and mapHeight() before the component has been laid out. Those values are probably not meaningful yet, so I pass 0, 0 and rely on the resize that follows. I still need to check that GeoMap copes with a zero size until then.

Tests should check that FIRE opens the details of a selected POI and otherwise reaches componentAction. The call key should now return false. A tap inside the radius should select a mark and a second tap should fire, while a tap far from every mark should return false.